Once the main window is up, Startup reloads the custom views and favourites. Nothing lets the views know that this loading has finished, so they have no reliable moment to fill their lists. The views need a signal that arrives after startup loading completes.

Right now Startup does one thing: it calls ViewManager.Reload(), which loads the custom views and favourites. Views that show these lists get no notice when the loading is done. They probably either read too early and see empty data, or depend on the order of other startup code. The fix I want is a signal fired from inside Startup itself, right after Reload returns, so any view subscribed to it fills its list only once the data is in place.

I am adding a static event, InitialiseCompleted, next to the static Startup method. That lets views subscribe without holding the instance. I raise it with Instance as the sender and EventArgs.Empty, and the null-conditional means nothing fails when there are no subscribers. One thing I still need to check is that the views subscribe before Startup runs, because a view created later never sees the event and has to read the lists itself. The views also need to unsubscribe, or the static event keeps them alive. A test should confirm that a subscriber is called exactly once per Startup and only after Reload has finished.